Several places in the Unity scripts carry redundant casts. Examples are float literals written as cast doubles, "as HingeJoint" on values passed to Destroy, and "as GameObject" or "as Component[]" on values that already have that type. These add noise and hide intent. Tidy them so the code reads plainly and behaviour does not change.

In Vortex, the kill-radius branch scales velocity and localScale by "(float) 0.8" and "(float) 0.9". Those are double literals cast to float, and the plain literals 0.8f and 0.9f say the same thing more cleanly. The joint loop calls Destroy(joints[joint] as HingeJoint). The array comes from GetComponents(typeof(HingeJoint)), so every element is already a HingeJoint, and Destroy takes any Object. The "as" can't change which object gets destroyed. I'll drop it.

The same pattern appears elsewhere, so I'll fix it in the same pass. KillVisibleBelow does the same with "as Component[]" and "as HingeJoint". SpawnObject casts the generic GetComponents<HingeJoint>() result to HingeJoint[]. It also applies "as GameObject" to SpawnAnObject(), which probably already returns GameObject; I should confirm that before removing the cast. The null checks after SpawnAnObject stay as they are, so exhausted-pool handling is unchanged. There's nothing new to test. Existing behaviour should be the same: shrinking by 10% per step, joints removed below 0.05 scale, and then deactivation.